The creature movement scripts store the tile a creature stands on and the tile it is heading to in a two-slot array named `h`. This includes the dog script and the boat, human and tiger scripts. The name says nothing. Anyone reading `checkIfAlive` or the waypoint planning has to trace every write to work out what `h[0]` and `h[1]` mean. The field should get a descriptive name that is the same across all of these movement scripts, and the comments that mention it should follow. Behaviour must stay exactly the same.

In MoveDog, a private `GameObject[] h` is allocated with two slots in the setup code, next to where `explosion` and `build` are looked up. Slot 0 holds the tile under the dog. Slot 1 holds the tile the dog plans to move to. On the first check, a downward raycast of length 0.175 fills both slots with the hit tile. After that, the check treats a null in either slot as the signal to explode the dog. During planning with `wayPointCalc == 0`, slot 0 is refreshed from the downward ray, and a directional ray that hits something other than "aHuman", "aTiger" or "aDog" puts `targetTile` into slot 1. Every rejection path copies slot 0 back into slot 1, resets `wayPointCalc` and clears `isCalculating`. The rejection paths are: a target not named "Plane", "Cube" or "fGrass", a tile whose corner distances fall under 0.3, an upward ray from the centre hitting something within 0.335, and the failed `moveTo` fallback.

All of that is sound. The only problem is the single-letter name, which hides what the pair means. The same field and the same pattern exist in MoveBoat, MoveHuman and MoveTiger. I will give all four the same name, `tiles`, so a reader who learns one script can read the others. The name also fits how MoveTiger's summary already describes it: the tile under the creature and the tile it is heading to.

I considered splitting the array into two named fields, such as a current tile and a target tile. That would read better at each use site. However, it changes the null check and every "copy slot 0 into slot 1" rejection into two-field operations, and MoveHuman also reads slot 0 as `targetTile` when restored onto stairs. That is a structural change across four scripts, and I want this to be a pure rename with nothing that could alter behaviour. Keeping the array with indices 0 and 1 preserves the existing semantics exactly. The file-by-file meaning stays documented in the comments.

Edge cases come down to making sure nothing is missed. Every read and write of `h` in MoveDog has to change: the declaration, the allocation, the first-check seeding, the null test, the planning writes and the four rejection resets. Otherwise the code will not compile, which makes an omission obvious. Since the field is private, no other script or serialized inspector value depends on it by name. In the other scripts, the comments that say "h slots", "a null in h" or "seeding h" need rewording, and MoveTiger's XML summary needs updating, so none of them still refer to the old name.

No new logic needs testing. What should be confirmed is that the project builds and that a dog, boat, human and tiger still behave as before in play mode. A creature should explode when the tile under it, or the tile it is heading to, is destroyed. A creature should stay put and re-plan when its chosen target is rejected.